Resolving an interface to its implementing class fails once the build merges the namespaces into a single assembly. The class is still looked up in an assembly named after the namespace, and that assembly no longer exists. Lookups should find the class in the assembly that actually holds it.

Today, when building an AssemblyInfo for an interface, the code passes namespaceName as the class's assembly name, next to interfaceAssemblyName for the interface. That assumed each namespace was built into its own assembly. The build now merges those namespaces into one, so the class lives in the same assembly as the interface. Probing an assembly named after the namespace probably fails, or finds nothing. The fix is to pass interfaceAssemblyName for the class's assembly too. I'll leave a comment explaining why.

I keep namespaceName in the namespace slot, because the type's full name still uses it. Only the assembly changes. Other code that builds AssemblyInfo, or that derives an assembly name from a namespace, still needs a look for the same assumption. The double-checked insert into the cache stays as it is. A test should resolve an interface whose class sits in a merged assembly and check that the AssemblyInfo's class assembly equals the interface's assembly.